The AdMob banner always appears at the top of the screen, whatever position the scene or listener asks for. A scene that wants a bottom, corner or centred banner still gets it at the top. A banner that is already loaded also stays where it is when only the requested position changes, because a reload happens only on a size change or when no ad is ready or loading. The AdMob banner should appear at the position requested, and should move when a later request changes the position. Other ad networks can already be placed correctly.

Today LoadAd computes `_position` from `listener.GetPosition()` through ConvertAdPosition, then ignores it. The BannerView is always built with `GoogleMobileAds.Api.AdPosition.Top`. ConvertAdPosition is also broken. Every case in its switch just breaks, and it returns our own `AdPosition.TopCenter` for any input, so the value would be useless even if something passed it on. There is a second problem: the reload condition is `size_changed || (!IsAdReady() && !ad_loading)`. It ignores `position_changed`, so a banner that is ready or still loading keeps its old placement even after the listener asks for a different one.

The conversion needs to return the SDK's own position type. The mapping is TopLeft, TopRight, BottomLeft and BottomRight to the matching SDK corners, BottomCenter to Bottom, and all three Mid positions to Center. TopCenter maps to Top, and so does anything that falls through to the default. Mid positions have to collapse to Center because the SDK has no left-centre or right-centre value. The method's name and its one call site stay, and the result goes straight into the BannerView constructor.

Once the banner is built in the right place, I also add `position_changed` to the reload condition, so a change of position disposes the old banner and builds a new one. That matches how a size change is already handled. I could instead try to move the existing view, but this code creates a new BannerView for every load. Reusing the dispose-and-recreate path keeps the event wiring in one place. Because the two enums share the name AdPosition, the return type and the local variable must name the SDK type in full, and the switch labels stay on our own enum. The stale comments about everything mapping to the top also have to go.

A test should switch between two scenes whose banners ask for different positions, once the AdMob banner shows in each. It should then check the recorded placement: Top in one scene and Bottom in the other. This confirms both the mapping and the reload when only the position changes. Corner and Mid inputs could be checked the same way if the test host records them.